The result exporter breaks on some test logs. If a test block has no test header line, or lacks the min or max message, the parser indexes with -1 and throws, and the export stops. Cell numbers read from voltage and temperature lines also ignore the deviation offset, so the rows can land on the wrong cells. A temperature line can also inherit the previous cell's temperature and time when its own value can't be parsed. The export should skip incomplete test blocks, apply the offset the same way everywhere, and never carry stale values into another cell.

Each test block is parsed from its message list. The parser locates the header, min and max lines by index, reads testNo from the header, and reads min and max from the min and max lines. When one of those lines is missing, its index stays -1. Using message[-1] then throws, so one malformed block takes down the whole export. The cleanest fix is to test all three indices right after deviationNo is set and `continue` to the next block when any of them is -1. Skipping the block makes sense: without min and max there are no limits to judge the cells against, so no partial row would be meaningful.

deviationNo is declared next to this code and is meant to shift parsed cell numbers. Right now none of the four places that build a cell number from "V..."/"T..." tokens add it. That covers the voltage try and catch paths and the temperature try and catch paths. I'll add `+ deviationNo` in all four so the catch fallbacks match the main path. Otherwise checkCellStatus would see a different number depending on which branch ran. I also need to check where deviationNo is changed further down in the loop. That tells me whether its value at each point is the one intended.

The temperature loop sets temp_cell_number = cell_number before it tries to parse. It does not reset temp_cell_temperature or temp_time_temperature. If the line doesn't start with "T" (or starts with "Te"), or parsing fails, the previous iteration's values carry over to this cell. I'll reset them at the same point, to Settings2.Default.DefaultCellValue and DateTime.MinValue. DefaultCellValue is probably the placeholder already used for empty cells; I should confirm that. Whatever consumes temp_time_temperature later should also cope with DateTime.MinValue instead of formatting it as a real date. That still needs a look.

Further down there is an empty catch directly before the `if (cell_number <= settings.Module_number)` check. When that try fails, execution falls through and writes a row from values that were never set for this entry. I'll change the catch to `continue`, so the bad entry is skipped and not written with leftover data. The cost is that such entries disappear silently, not logged, which matches how the file already handles errors.

Tests should cover several cases. A log whose block lacks a min line should export the remaining blocks without throwing. A non-zero deviation should shift both voltage and temperature cell numbers by the same amount on the normal path and the fallback path. A cell with no parseable temperature should get the default value and not its neighbour's. An entry that fails in that later try should produce no row.